The coin-reading methods in this file end each loop with the list add split across two lines: the call on one line and its semicolon alone on the next. It compiles and runs fine, but it looks like a mistake, makes readers stop to check whether something was cut off, and the same odd shape repeats in every reader loop. Alongside this, other files are getting small naming and tidiness fixes. The wanted outcome is that every add reads as one normal statement, with no change to what the methods return or when they add a record.

Each reader method here opens the database, runs its SELECT, and for every row fills a fresh coRead from the reader columns such as GradeAU, GradeMS and GradePF, then adds it to ctCoin. The list goes back to the caller once the loop ends. The only odd thing is how the add is written: `ctCoin.Add(coRead)` on one line and a lone `;` on the next. C# ignores the line break between an expression and its terminating semicolon, so this is one statement and behaves exactly like the usual form.

The cause is probably an editing slip that got copied along with the rest of the loop body whenever a new coin type was added, since every method shares the same structure. That explains why it appears in each loop rather than just once. The fix is to put the semicolon back on the same line as the call in every place. Nothing about order changes: the add still comes after all fields are set, and the comment above the first occurrence, which says a record only joins the list once fully filled and that an exception leaves the caller with no list at all, stays accurate and stays where it is.

The code invites a bigger cleanup. The column-to-field mapping is repeated almost word for word in each method, and a shared helper that builds a coin record from a reader would remove much of it. I'm not doing that here. This pass is cosmetic, like the variable renames going into the other files, and folding a structural refactor into it would make the review much harder and carry real risk, because the methods differ in their queries and possibly in which columns they read. Running a formatter over the whole file is also tempting, but it would touch many unrelated lines and bury the intent, so I'm editing only the broken statements.

There's little room for edge cases, since the compiled result should be the same. I still need to make sure no other file in the project has the same split `Add(...)` followed by a stray semicolon line. I also need to check that I don't accidentally remove anything else, such as a closing brace or a comment, next to these lines, because the loops look nearly identical and it is easy to edit the wrong one. Nothing outside this file depends on how these statements are formatted, so no callers need to change.

For verification, the project has to build cleanly. Any existing test that calls these reader methods against the bundled CoinInfo database should return the same lists with the same field values in the same order as before. If no such tests exist, one worth pinning down would call one of these methods and check that the returned count matches the table's row count and that a known row's grade fields match, so that later refactors of this repeated code have something to check against.